The startup log message prints its values in the wrong slots. The version shows the elapsed seconds, and the timing shows the version string. The "already running" warning also reports a negative number of seconds to wait. Both messages should read correctly so the console output can be trusted.

The initialization log uses a format string whose placeholders expect the version at {0}, the root path at {1}, the elapsed time at {2}, the process bitness at {3} and the OS at {4}. The arguments are passed as elapsed seconds, root path, version, bitness and OS, so {0} and {2} are swapped. I am reordering the arguments to match the template rather than renumbering the placeholders. The template text is the readable contract, and that keeps the message shape intact. The trailing Environment.NewLine argument has no placeholder and stays where it is.

The restart warning passes -120 into "{1} seconds will be required", which reads as nonsense, so it becomes 120. Other callers of this wait value probably deserve a look. A test should capture the formatted log output and check that the version, path and seconds land in the right positions, and that the warning shows a positive seconds count.